When the level-select screen is closed, its pager and tab group stay referenced from static fields. That keeps the destroyed screen and its whole view tree in memory. Those references should be released when the screen goes away. If a newer level-select screen has since taken over the references, it must keep them.

The activity keeps `_mPager` and `_mRadioGroup` in static fields so the nested listener classes, which hold no activity reference, can reach the pager and tabs. Each new activity overwrites them, but nothing ever clears them. After the last level-select screen is destroyed, the statics still point at its views, and views hold their context. So the dead activity can't be collected. I'll override `OnDestroy` and null both fields before calling the base.

Clearing unconditionally would be wrong. If a second LevelSelect was created before the first is destroyed, the older one's `OnDestroy` would wipe the newer one's views and break its listeners. So I only clear when `_mPager` is the same object this activity finds through `FindViewById(Resource.Id.horizontal_pager)`. I'll update the field comment to say the statics last until that activity is destroyed. Probably the listeners need a look to confirm they tolerate null fields after destroy. A test should check that destroying an older instance leaves a newer instance's pager set, and that destroying the current one clears both fields.